Possibility lists can be built through a generic, parameterless factory. That factory makes a list with no owner and no setup, and nothing stops callers from using it. Callers should only be able to get possibility lists through the proper creation path, and the bare factory route should no longer exist.

Right now CmPossibilityListFactory sits in the run of factories that add nothing to LcmFactory, next to PhVariableFactory and PhPhonRuleFeatFactory. It implements ICmPossibilityListFactory, which offers only Create() with no arguments. Anything that resolves that interface gets a list that is not tied to an owner or configured in any way. I want that route gone, not guarded. Keeping the class and making Create throw would leave a dead interface that still looks usable. So I am deleting both the factory class and the ICmPossibilityListFactory interface that declares the parameterless Create.

The other generic factories in these lists stay as they are. Any place that registers, resolves or calls ICmPossibilityListFactory will stop compiling, so I will probably need to search for those uses. They should move to whatever creation path builds lists with their owner set, and that path still needs a look. A test should confirm that possibility lists made through the supported path come out properly owned, and that no generic factory for them can be resolved any longer.